The UI tests drive the window only through its menu actions, so keyboard behaviour in the detail grid goes unchecked. Examples are Return in the last column adding a blank line and Delete removing a row. Tests need to press real keys the way a user does, in the window the user is working in, and confirm the grid and its lines follow.

Today the test helper only clicks menu actions by index (New, Edit, Save and so on). Nothing sends actual keystrokes, so grid key handling is never exercised. Posting messages straight to a control would skip the window manager's focus and activation. I would rather have xdotool type on the display, one step per call, so keys land wherever the active window has focus, just as with a person.

Timing is the delicate part. Before typing, I pump events (DoEvents plus a short sleep) until Form.ActiveForm is the target form, giving up after a bounded number of tries. After each step I pump a few times. Then I pump until a caller-supplied done predicate holds, again bounded so a failure surfaces as an assertion rather than a hang. The edit test should pin down that Return adds a line and moves the row, that Delete drops it from both the data view and the grid, and that the saved voucher keeps only its original item.